The social network adapter mishandles error responses. A response that deserializes to an error object but has no error code still counts as a request failure. The inner request check also reports failure for the wrong case: it fails when the code is empty instead of when one is present. Both should follow the actual outcome, so that callers stop getting false failures and the request cycle keeps going.

In the else branch of the response handler, an error object always ends the cycle. It invokes _callbackRequest with a failure response when _isOneSuccessRequest is false, or else with the other result. But Error.Deserialize probably returns an object even for bodies that are not real errors. When error_code is empty, nothing actually failed. In that case I'll set _isOneSuccessRequest to true, call AppCicleRequest(_callbackRequest) to continue the cycle, and return before the callback fires. That is narrower than touching the deserializer, which other callers probably depend on.

The inner check has its condition inverted. It calls callback.Invoke(false) when innerError is non-null and error_code is empty, which means it fails on the benign case. I'll negate the IsNullOrEmpty test so it fails only when a code is present. What happens to innerError when it is null or has an empty code still needs a look. Tests should pin down three things: an empty error_code continues the cycle and marks success, a present code still reports failure, and the inner callback receives false only when a code exists.